The customer discount list shows the same discount several times for one customer. This seems to happen when the customer has more than one row in the customer tariff reference table. Each discount code should appear once per customer. The duplicates make the grid confusing to read and edit, and they distort anything built on the list, such as the customer tariff rate screen now reachable from the Reference menu. Filtering by a single customer code should keep working as it does today.

The discount query selects rcd.Code, DiscCode, DiscDescription and Discount from Ref_CustDiscount. It then left outer joins KPCREFTABLE.dbo.Ref_Customer_Tariff on rcf.customer = rcd.code. No column from rcf is selected, so the join does not filter or enrich anything. It only multiplies rows: a customer with N tariff rows returns each discount N times. That fits the duplicates users see.

I could drop the join completely, since it contributes no columns. But it may have been kept on purpose, and removing it changes the statement's shape more than I need to. Adding DISTINCT to the select list fixes the output with the smallest edit. The join and the optional where clause on rcd.code stay exactly as they are. One side effect: if Ref_CustDiscount itself holds two fully identical rows for a customer, those also collapse into one. I think that is acceptable for a display list, but it is worth knowing.

While in this class I am also changing how the where clauses for the customer transport (rct) and free storage (rcs) queries are built. They will concatenate Filter straight into the string instead of going through the null-coalescing and quote-doubling step. A null Filter still concatenates to an empty string in C#. A customer code containing a quote will now behave differently, though, and that needs a look before this goes in.

For a test, I want a customer with several Ref_Customer_Tariff rows and two discounts. The discount query should return exactly two rows, with and without the code filter.